The alignment and sizing commands in the designer all carry a "// group change" comment right above the IsGroup check. The comment is misleading. It reads as though groups are what gets changed, when the code actually skips group items and moves or resizes only the non-group ones. There is also a stray "// group state change" above the first loop. Anyone maintaining these commands can easily misread the group behaviour. The wanted outcome is comments that plainly say groups are left unchanged. The code's behaviour itself should stay exactly the same.

Each of the selection commands works the same way. It walks _selections, or a sorted list in the two spacing commands, and takes oldStates[...] = control.CreateMemento() for every item. It then applies the edit only when !control.IsGroup. The edits are aligning Left or Top to FocusObject, making sizes equal through Transform with width, height or both, centering on a computed center, aligning to bottom or right, and spacing items evenly across span. Every one of these branches sits under a comment that says "// group change". That phrase suggests the opposite of what the condition does. Groups are exactly the items the branch leaves alone.

The problem is only in the documentation. Someone reading "group change" next to a negated IsGroup test has to stop and work out whether the comment or the code is right. Over time that kind of confusion leads to "fixes" that break the undo behaviour. The first command already has a good explanation just above its check: the memento is taken for every selected item, including group items that stay unchanged, so undo and redo restore the whole selection. The per-branch comment should agree with that explanation instead of working against it.

I'm rewording the comment in place rather than removing it. The condition is repeated in roughly a dozen methods, and a short statement at each site, "Groups are skipped; only non-group items change.", keeps every method readable without sending the reader back to the first one. I thought about pulling the loop into a shared helper that takes a delegate. That would remove the duplication, but it changes structure and risks subtle differences, such as the index-based loops over list that use i for the spacing offset. That isn't justified for a clarity fix. I'm also dropping the "// group state change" line above the first foreach, since it says nothing the memento comment doesn't already say better.

Care is needed on the edge cases so the edit stays purely textual. The memento capture must stay outside the IsGroup check in every method. The index increments and the i-based spacing math must not be touched. The existing comment about Bottom being taken as one past the last row stays where it is, inside the branch. I'll use the same wording at every site so a later search finds all of them. No other file needs to change. I should still search the project for any other "group change" comments that carry the same misleading meaning.

Since behaviour is unchanged, a test only needs to confirm that it really is. With a selection containing a group and ordinary components, each alignment, size and spacing command should leave the group's bounds as they were and move or resize the others. Undoing should restore every item, the group included, from its memento. Redoing should reapply the result. The code should compile and the existing tests should pass as before.